On the purchase inquiry screen, removing one detail line from a saved inquiry and saving again does not go through cleanly. The save should work and keep only the remaining lines. Separately, the list filter seems to leave out inquiries dated on the chosen end day, so a just-created inquiry may not appear in the list to be selected and deleted. The delete rules also need checking end to end. An audited inquiry must be refused deletion. Once the auditor un-audits it, deleting it must remove both the header and its lines.

Save validation in the inquiry screen loops over every row of ds_CGXJ.gh_stock_enquerydetail. It reads Isgsed_i_quoteNull and gsed_i_quote on each one to insist on a positive quote and minimum order. After the user deletes a detail line, that row stays in the table in the Deleted state. Reading its fields probably throws, so the save fails before anything is written. I could iterate only current rows through a Select with a row-state filter, but the smallest fix is to skip rows whose RowState is Deleted at the top of the loop. The table adapter still sees the deletion and removes the line from the database. Every other row is validated exactly as before.

The second issue is in the list query handler. It fills gh_stock_enquiryquery with the end date exactly as picked. The existing comment notes that FreshListPageData adds an extra day. If the stored dates carry a time of day, an inquiry made today probably falls outside a range ending today. I'll pass endTime.AddDays(1) so both paths include the end day. I'll also replace the stale comment so it no longer claims the two differ.

The test should walk the whole flow. Create an inquiry, save it, focus row 0 in gridView2, delete that line and confirm, then save. One line should remain in gh_stock_enquerydetail, named 锦纶丝. Then audit through gse_b_verify_checkEdit, go to the list tab and try com_btn_delete. A message ending in 已审核，不能删除 should appear and the header should still be there. After un-auditing, gse_b_verify should read 0. Deleting then should leave both gh_stock_enquiry and gh_stock_enquerydetail empty.